When an async download fails after the server has answered, the download never finishes. This happens, for example, when the connection drops mid-transfer, when the Content-Length header is malformed, or when a progress handler throws. The exception is raised on a background callback thread and lost, and the caller waiting for completion stays blocked. Any failure during header handling or reading should end the download promptly and reach the caller as the download's error, the same way an earlier response failure does. A broken transfer must never leave the caller waiting.

The download runs on the callback pattern. The response callback reads the Content-Length header. If the header is present, it sizes a fixed byte array from it. If not, it falls back to an ArrayList, then gets the response stream and starts the first BeginRead. ReadCallBack calls EndRead and copies the chunk into whichever buffer is in use. It then bumps bytesProcessed, invokes ProgressCallback and chains another BeginRead. When EndRead returns zero, it closes the stream and sets allDone. That signal is the only thing that wakes the waiting download call, and it is set only on that clean EOF path, plus whatever early-exit path sits just before the header handling.

The problem is that everything after the response is obtained runs unguarded on a thread-pool callback. Convert.ToInt32 can throw on a garbage or out-of-range header. A negative length makes the array allocation throw. GetResponseStream or BeginRead can fail. EndRead can throw when the connection resets. Array.Copy throws if the server sends more bytes than it advertised. A user-supplied ProgressCallback can throw too. In every one of these cases the exception escapes the callback, allDone is never set, and the caller blocks forever or until some timeout. The error is also lost, so the caller can't tell what went wrong.

My plan is to wrap the body of both callbacks in a try/catch. The catch stores the exception on the DownloadInfo state's Exception member and sets allDone. DownloadInfo appears to already carry that member, and it is probably already filled on the earlier failure path just above. So this reuses the existing way of reporting errors instead of inventing a new one. I still need to confirm that the waiting side looks at state.Exception after allDone fires and surfaces it. Rethrowing from the callback isn't an option, because nothing on that thread can catch it for the caller. Swallowing the error and just setting allDone would make a truncated buffer look like a success.

In ReadCallBack the stream is read from state before the try, which is fine because that assignment can't throw. The try must cover the whole read-copy-progress-rebegin sequence. A failure in the chained BeginRead is then reported the same way as a failure in EndRead. The EOF branch stays inside the try too, so a throwing Close still signals completion. In the response callback the try covers header parsing, buffer allocation, stream retrieval and the first BeginRead.

Some edge cases need care. A progress handler exception now aborts the download rather than being ignored, which seems correct: it stops the transfer and reports the cause. Setting allDone twice isn't a risk here. Once the catch runs, no further BeginRead has been issued from that callback, so no later callback can set it again. On the error path the response stream isn't closed in the catch. I should check whether the caller or the response disposal releases it, and if not, that needs addressing separately.

Tests should cover several cases. A server that drops the connection mid-body should make the download call return with the exception recorded, not hang. A non-numeric Content-Length should surface a format error. A body longer than its Content-Length should surface the copy failure. A ProgressCallback that throws should end the download with that exception. A normal download, with and without Content-Length, should still complete with the full data and no exception set.